The equipment code indexes slots and checks awakening state with bare numbers: slot 3 for neck, 4 for ring, 1 for helmet, and awakening 2 for legendary. These magic numbers are hard to read and can silently break if the enums change. The code should state its intent in terms of the item parts and awakening kinds it means, with no change in behaviour.

In LegendPlayerUI, setup clears equips[3] and equips[4] to index -1. SetHelmet reads equips[1] and picks the legend image when awakening == 2. The same numbers recur elsewhere. InvenMgr writes "EQUIP_INDEX" + 3 and + 4, InvenInfoMgrUI reads equips[3] and [4] for the neck and ring lines, and the awakening screens pass 1 and 2 into UpgradeAwakingEquip and UpgradeAwakingInven. I will replace each number with a cast from the matching enum member: ItemParts.NECK, RING and HELMET, and ItemAwakeningType.LEGEND and AWAKENING. The code already indexes equips with (int)info.parts, so this fits and is cheaper than retyping the fields.

This only holds if the enum values equal the old literals. I still need to check that NECK is 3, RING is 4, HELMET is 1, LEGEND is 2 and AWAKENING is 1. Otherwise saved PlayerPrefs keys and existing saves would shift. A test should pin these values, and check that neck and ring start empty and a legend helmet still uses the legend sprite.